The web service clients repeat the same code for every call that returns a list. They select elements by local name from the XML result, create an array of that size, and fill it one object at a time. The current user, roles, site groups, group users, a group's roles and permission entries each have their own copy of this loop, and roles have a private helper that does the same thing again. I want that duplication gone so that each call reads as a single line and the clients no longer deal with XML node lists directly. The results returned, and the null-on-failure behaviour, must stay the same.

Every list-reading method in the user/group client follows the same pattern. It calls the proxy, passes the returned XmlNode to the base class's SelectElements with a local name such as "User", "Group" or "Role", allocates an array of nodes.Count and constructs one domain object per node. Initialization does this three times: once for the current user, where it only keeps the first element, once through the private ReadRoles helper, and once inline for site groups. GetUsersInGroup repeats it inline and GetRolesForGroup goes through ReadRoles. The permissions client has the same loop again for GroupMember. The only things that change between these copies are the element name and the constructor.

So I will replace SelectElements in the base class with a generic helper. It takes the result node, the local name and a Func<XmlNode, T> factory, and it returns T[]. It keeps the same XPath expression, so element matching does not change. Each call site becomes one expression that passes a lambda such as node => new SiteGroup(node). After that, ReadRoles has no purpose and can go. Neither client uses XmlNodeList any more, so both can drop their using System.Xml. I will keep that import only in the base class. Another option is to keep SelectElements and use LINQ at each site with Cast<XmlNode>().Select(...).ToArray(). That would still scatter XML types and a LINQ import across the clients, and it only shortens the loop without removing it. A single helper in the base class keeps the node handling in one place. Before I delete SelectElements I still need to check that nothing else calls it.

Lambdas and Func need C# 3 and .NET 3.5, so I should confirm what the project targets. While I'm there, I will change the anonymous delegate blocks passed to TryCall into expression lambdas for consistency. TryCall probably takes a parameterless void delegate, and a lambda calling a void proxy method converts to it the same way, so the add, remove and update methods keep their behaviour.

The current user read is the edge case that needs care. It now builds the whole array and then indexes [0]. If the result contains no User element, the old code indexed an empty XmlNodeList, which probably gives null and then fails inside the SiteUser constructor. The new code fails with an index-out-of-range error on the array. Either way the exception is raised inside the try, and the catch (Exception e) sets initFailed, so the failure path is the same. It also means every User element in that result is constructed instead of only the first. There should only ever be one, so this does not matter. An empty result for groups, roles, users or permissions still gives an empty array, and the outer try/catch blocks still turn proxy failures into null.

Nothing else needs to change for this refactor beyond the permissions client's call site and the base class helper with its documentation. The constructors of SiteUser, SiteGroup, RoleDefinition and GroupMember still receive a single XmlNode as before.

The tests should pin down that results are unchanged: the right number of objects in document order for groups, users, roles and permissions, plus an empty array when nothing matches. The sign-in failure test should keep asserting that an unreachable address sets InitFailed. Building a PermissionSet for the same address must not throw, because logging on creates it before checking InitFailed. I will add a comment there saying so, so that no one removes that line as redundant.